Across the client, several values are still raw integer literals. These are the message-box type passed to Common.DisplayMessageBox (0, 1 and 2 for error, warning and info) and the player-type checks on download info (2 and 3). In the main form there are also small leftovers: an output filename variable that is declared and never read, and a local named after the control it reads from. Readers have to guess what each number means, and a renumbering would break these call sites silently. Please make the intent readable at each site without changing any behaviour.

In this form, every call to Common.DisplayMessageBox passes a bare integer as its second argument. The snapshot capture failure and the copy-player exception pass 0 with an Error caption. The missing-viewer case, the failed download and the aborted download pass 1 with a Waiting or Warning caption. The successful download passes 2 with an Information caption. The captions show the mapping, so the integer is the message-box kind. The enum ENUM_MESSAGEBOXTYPE is already in use elsewhere, for example with INFO and WARNING in the find-result dialog, so ERROR, WARNING and INFO are the names I need.

The download path checks downloadInfo.PlayerType against 2, which copies QuickPlayer.exe, and against 3, which copies the Netflow Playback folder. Those literals stand for player kinds. I'll compare against DownloadIndexFileUtil.ENUM_PLAYERTYPE.DAHUA and NUUO, cast to int, because PlayerType is compared as an int. I am assuming DAHUA is 2 and NUUO is 3. That has to match the enum's definition exactly, or the player copy silently goes to the wrong branch. I'll check the enum before relying on it. The SnapshotSaver detail view branches on the same values and also on 4 (AVIPLAYER), and it should use the same names so both sides agree.

I am not introducing a local const or a new helper for each file. The shared enums already exist and are used in other forms, and one vocabulary is better than per-file aliases. Casting to int keeps the DisplayMessageBox and PlayerType signatures unchanged, so nothing else has to move. Changing those signatures to take the enum would be cleaner, but it would touch every caller in the project. That belongs in a separate step.

There are two small cleanups in the same file. In the snapshot routine, saveFileName is declared as an empty string and passed as the out argument to SaveSnapshotImage, but it is never read afterwards. A discard makes that explicit and drops the dead local. In the timeline loop that walks visible rows, the local holding GetVisibleRowTitle's result is called timeline. That sits next to listTimeline and reads as if it were the control. Calling it title matches its type, TimelineTitle, and its use through title.Tag. Neither change affects behaviour.

Other places in the project carry the same literals, and they should move in step. These include the 16-camera selection limit, the main/sub stream indices, the AVI/original download format, the default skin check, and redundant int casts on Count and on groupid. I'll still need to confirm that groupid is already int before I drop its cast, and that a constant for the 16-channel search limit exists with that value.

Tests should confirm that nothing observable changed. Each message box keeps the same icon kind and text: error on snapshot failure, warning when no view is selected, info on a successful download. A download with player type DAHUA still copies QuickPlayer.exe and sets PlayerPath. NUUO still copies the Netflow folder. Any other type copies nothing. A small assertion that the enum members equal 0, 1, 2 for the message types, and 2 and 3 for DAHUA and NUUO, would catch any future renumbering that these call sites now depend on.